The change-password panel's script is hard to read because its names don't say what they hold. The flag that gates the "get verification code" button has an unclear name. The prompt title and body strings are single letters. Worst, the variable holding the typed verification code is named as if it held a mobile number, which makes the call to the password-change server request look wrong. The sibling settings panels have the same kind of naming problems. I want these names to describe what they hold, with no change to what the panel does.

Right now the panel keeps a public bool, canValit, that starts true. ClickPromptButton returns early while it is false. Otherwise it shows a confirm dialog built from two locals, t and c, saying a code will be sent to the stored mobile number. The CalculateCodeTime coroutine sets the flag false, ticks once a second, and updates promptLabel with the remaining seconds. Once more than 60 seconds have passed, it sets the flag back to true and restores the label. ClickSubmitButton reads verificationCodeTitle into a local called mobileInput. It reads passwordTitle into pwdInput and shows dialogs titled t with bodies c1 or c2 when either field is empty. It then calls Server.EditPassword with the account mobile, the password and mobileInput. The success and failure delegates also reuse t.

Nothing here misbehaves. The problem is that a reader has to work out from context that mobileInput is the verification code and canValit means "may request a code". That invites mistakes, for example someone "fixing" the EditPassword argument order. The sibling settings scripts share the pattern: zhanghaoxinxi has the same canValit and t naming, and other panels spell their language flag in odd ways. So I'm renaming across them, not just here. The flag becomes canSendCode, the dialog strings become title and message, and the code input becomes verCode.

I'm keeping this strictly to renames and not restructuring anything. I won't pull the repeated Chinese/English ternaries into a helper or merge the two near-identical cooldown flags, because that would mix behaviour risk into a readability pass. Inside ClickSubmitButton, I'm naming both empty-field messages message. That compiles because they sit in sibling if blocks with no outer declaration of the same name. The _result.message in the success delegate is member access, so it doesn't clash. title is captured by both server callbacks, and the rename carries through to those closures unchanged.

The one rename with reach beyond this file is the public field. Because the class derives from SetInfoBase, it is probably a Unity component, so canValit may be serialized in a scene or prefab. Renaming it drops any stored value, though the default is true and that is almost certainly what is saved. Any other script that reads xiugaimima.canValit would also break at compile time. I still need to search the project for external references and check the serialized data before I treat the rename as safe. The same check applies to zhanghaoxinxi's private flag only within its own file.

Verification is behavioural equivalence. A second tap during the 60-second cooldown must still do nothing, and the label must count down and then reset. Submitting with an empty code or empty password must still show the same prompts. A filled form must still send the account mobile, the password and the verification code to EditPassword in that order. The existing dialogs should keep their exact text, since only identifiers move.